Searching milestones through the manager fails when no page context is supplied: the call throws an argument exception even though callers may reasonably want unpaged results. Milestone searches should accept a null page context and simply run without paging, while still rejecting missing criteria or options.

Right now GetMilestoneDomainObjects passes criteria, options and pageContext to ManagerArgumentValidator.ValidateArguments, so a null page context is rejected before the proxy call. The proxy call then relies on that check, calling pageContext.BuildTransportPageContext() without a null guard. That makes paging mandatory for milestone lookups, which is stricter than needed when a caller just wants the full result set.

I'll validate only criteria and options. Then at the FindMilestones call I'll pass null for the transport page context when pageContext is null, and the built context otherwise. I could make up a default PageContext instead, but that would quietly impose page limits the caller never asked for. Sending null lets the proxy and service decide what unpaged means, though I should probably check that FindMilestones and the service accept a null transport page context. I'll also update the comments that say the context is always non-null. Tests should cover three cases: a null page context reaches the proxy as null without throwing, a non-null one is still converted, and null criteria or options still raise the validation error.